This NVR setup application view no longer compiles now that `CynoNia.Defines.DeviceDefines` is a namespace instead of a static class. It needs to build again, using the same device definitions it used before, so the NVR setup screens keep working.

The file imports `CynoNia.Defines.DeviceDefines` with `using static`. That form only works while DeviceDefines is a type. Now that it is a namespace, the directive is an error, and the nested definitions the view names without qualification no longer resolve. Some sibling files switch to an alias, `DeviceDefines = CynoNia.Defines.DeviceDefines`. That only fits code that already writes `DeviceDefines.X`. This view, like the other NVR application child view, uses the short names, so a plain namespace `using` keeps every reference unchanged.

While I'm in here, I drop `ScriptsLibrary` and `CynoNia.Threadings`. I believe nothing in this file uses them, but I still need to check each symbol. I also need to look for name clashes between the newly imported namespace types and those from `CynoNia.Defines` or `CynoNia.SDK`. A clean build pins this down, along with a check that each short name still binds to the same type it did before.